The loading overlay sometimes stays over a page after its work has finished, leaving the page blocked even though the view model is no longer busy. The overlay should only reflect the page's busy state, and should disappear reliably once that state clears.

Right now IsLoadingProperty on LoadingOverlay is created with BindingMode.TwoWay, so every value the overlay takes on is pushed back into whatever view model property it is bound to. The overlay applies changes on the main thread, and IsLoadingValueChanged runs there too. If the view model sets busy to true, then clears it from another thread before the overlay has finished taking the true value, the overlay's late write sends true back to the view model. The busy flag ends up set again and the overlay never goes away. The overlay has no reason to own this state; it only displays it.

So I make the default mode OneWay and leave the default value and the change callback alone. TextProperty stays TwoWay, since it isn't part of this problem. I still need to check the XAML bindings for an explicit Mode=TwoWay, which would override the default, and any code that expects the overlay to write IsLoading back. A test should clear busy off the main thread right after setting it and confirm the view model stays false and the overlay hides.